The dispose path of ServicesRepository is hard to read. It calls a helper named `gx` that tells the reader nothing, it has redundant casts and fully-qualified names, and a marshalling attribute sits on a managed bool parameter. The code should read clearly, and its behaviour must not change.

When ServicesRepository disposes, it takes the native map pointer. If the pointer is non-null, it calls Module1.gx to destroy every wrapper in the map and free the GCHandle. It then frees the memory with Module1.delete and sets m_services to null, so a second Dispose does nothing. The name `gx` is unclear, so I am renaming it to DestroyWrappers in Module1 and updating its one caller here. I am also dropping the `(void*)` cast before delete, because a typed pointer converts to void* on its own. Module1's other pointer parameters (`t`, `p`, `p0`) get descriptive names as well.

Dispose(bool) carries a MarshalAs U1 attribute. That attribute does nothing on a virtual method that is called only from managed code, so I am removing it. System.GC can be written as GC, assuming System is already imported, which the other file's bare use of DateTime suggests. A test should check that calling Dispose twice still frees the map only once and does not throw. It should also check that the wrappers are destroyed before the memory is released.